The "build production website" action on the local HTML screen fails for projects whose package.json has a build script. It passes the script's command text to npm as if it were the script name. For a script such as "node build.js", it runs "npm run node build.js" instead of "npm run build", and the hover text shows that same wrong command. The action should run the project's build script, switch the selected folder to the produced dist output, and leave the project ready to package. A test should keep it working.

Right now both the tooltip getter and the build routine take `_lastImportResult.FrameworkInfo.BuildScript ?? "build"` and treat it as a script name. The framework detection only looks at the script named "build", and `BuildScript` holds that script's command text, not its name. So whenever a build script exists, npm is asked to run a script called something like "node build.js", which does not exist, and the build never produces dist. The fallback to "build" only worked when no script was detected at all.

Since detection only ever reads the "build" entry, the name is always "build". So I pass "build" directly to `ArgumentList` and use it in the tooltip text, with a short comment explaining why. I could instead carry the script name through `FrameworkInfo`. That would mean changing the detection model and its other callers to hold a value that can only be one thing. The log line before the build step should also say "npm run build".

A test needs to drive this end to end. I'll point XDG_DATA_HOME at the workspace and place node.exe and npm.cmd symlinks under Programs/nodejs there, linked to the real node and npm. I'm assuming the environment service probes that local-app-data location for Node. I'll restore the variable in a finally block. The PATH lookup in `CreateJdk` becomes a shared static helper on `TestWorkspace` so the test can resolve node and npm the same way. The fixture's package.json uses "node build.js" as its build script, and build.js writes dist/index.html. An existing node_modules folder probably lets the install step be skipped. After executing `BuildProductionWebsiteCommand`, I'll poll `IsBuildingWebsite` with 100 ms delays for at most 600 iterations. Then I'll assert that dist/index.html exists, that `Project.LocalHtmlDirectory` is the dist folder, and that `IsBuildReady` is true.